Fetching log entries stops early and returns only part of the list. By this point each entry's SEV field holds a severity name, not a number, so turning it into the event's numeric severity fails. All entries should come back with the right severity value.

In the loop over logEntriesList, each new ev gets its SEV from Convert.ToInt32(logEntriesList[i].SEV). SEV is a string that by now holds a name such as an Event member, not digits, so the conversion throws. An outer catch swallows that and returns the entries gathered so far, which is why callers get a cut-short result with no visible error. The fix is to read the name as a member of the Event enum and cast that to int, using Enum.Parse(typeof(Event), ...). The numeric value then matches the enum's underlying value. Int32.Parse or a lookup table would either break the same way or copy the enum by hand.

Enum.Parse still throws on an unknown or empty name, and it is case-sensitive. I need to check whether a purely numeric SEV can still reach this loop; Enum.Parse does accept numeric strings, so that case would probably still work. The other Convert.ToInt32 calls, such as SL, stay as they are, and I should check that those fields really are numeric. A test should feed entries with named severities and assert that the full count comes back with the expected integer values.